Some names in the add-in's code are misleading or misspelled. `UIApp` on the app singleton actually holds the active `UIDocument`, not an application. The compile external event is spelled `CompilaExtEven`. The login response body is stored in a variable called a token. Names should say what they hold, so readers stop misreading them when working on selection and login code.

Right now the singleton exposes `UIApp`, which is assigned from `commandData.Application.ActiveUIDocument` whenever the active document changes. Callers then reach `Selection` through it. With `UIApplication Application` sitting beside it, the name is easy to confuse with the application object. I'm renaming it to `UIDocument` so it matches its type and the `Document` field next to it. The shadowing with the Revit type name is acceptable here, because member access is qualified through `Instance`. Inside the login code, `responseToken` holds the whole JSON body, not the token, so it becomes `responseBody`. The token is still `result.access_token`.

This is a pure rename with no behavior change. The risk is missed references. Every use of `UIApp` across the project needs updating, such as the `PickObjects` call. The same goes for `CompilaExtEven`, which becomes `CompilaExtEvent` at its declaration, creation and `Raise` sites. While I'm there, the settings lookup by string key can use the typed `User` property. A successful build is the real test. A quick manual check that selection and login still work covers the rest.